The XML doc comments on UsageRow and UsageTotals say PhoneCalls holds "individual phone calls" or "individual phone-call totals." That misdescribes what the property carries. The wording should plainly say it is phone-call usage, so readers of the API docs are not misled.

Today the param docs for PhoneCalls read "Individual phone calls, if any" on UsageRow and "Individual phone-call totals, if any" on UsageTotals. The word "individual" suggests a per-call list, but these records are aggregated usage rows and totals. The type behind PhoneCalls probably reports usage, not a list of calls. I still need to confirm that against its declaration. The fix is wording only: "Phone-call usage, if any" on the row and "Phone-call usage totals, if any" on the totals. That keeps the two parallel without promising a shape the data may not have. Signatures and behaviour do not change.

This belongs with a wider doc-accuracy sweep. Other comments get the same treatment: the opt-in summary on WhatsAppSendOptions, the UsageAiGenerationEstimate summary, the PlacementAvatar summary, and the RalratecJourneyPerson equality note. No test is needed beyond confirming the build still produces the XML docs without warnings.